The record classes in PelteFen.ObjectProperty no longer build against the current lanravan metadata definitions. The field storage type and table type hint enums have been redefined. The record classes still refer to the old member names, and not in a consistent way: some use UUID_VALUE, some GUID_VALUE, some Guid or String. The InspectionType record needs to compile again and describe the same fields as before: an instance id, a category and a name. It should also report a table type hint that the new schema actually defines, so consumers can recognise it as the inspection type list.

Today the InspectionType record builds its metadata in three places. initializeRecordMetadata registers FMD_INSTANCE_ID as a UUID_VALUE field and the category and name fields as STRING_VALUE. The UI descriptor setup adds a descriptor for each field whose ValueStorageType is not NO_VALUE, with the instance id read-only and the other two editable. initializeRecordTableInfo sets the table hint to ENUM | CONTENT and the primary key to the instance id index. All of these names belong to FieldMetadata.Types.FieldValueStorageType and RecordTableInfo.Types.RecordTableTypeHint, and the reworked lanravan schema no longer defines them in that form.

The cause is the schema, not this class. The sibling records show the same breakage in slightly different spellings: GUID_VALUE, TIMESTAMP_VALUE, and mixed-case Guid and String. The new enum has one upper-case spelling per kind: GUID, STRING, TIMESTAMP. So the fix here is a rename: UUID_VALUE becomes GUID and STRING_VALUE becomes STRING. InspectionType has no timestamp field. I want these records to match the others exactly, because a mismatch that happens to compile would silently change the stored type.

The NO_VALUE guard is the careful part. The new storage type enum probably has no NO_VALUE member. The guard exists to skip fields that should not appear as plain editable UI fields. The nearest value in the new enum is RECORD, for nested record fields, which also should not get a flat descriptor. So I compare against RECORD instead. None of the three fields here is RECORD, so all three still get descriptors with the same ReadOnly flags as before. The visible UI for this record stays the same. I could drop the guards entirely, but that would break the pattern the other records follow, and it would matter as soon as a record gains a nested field.

For the table hint, combining ENUM and CONTENT with a bitwise OR was questionable even before the schema change. A protobuf enum is not a flags type, so the combined value is probably not a defined member and may not survive serialization as intended. The new schema offers a specific INSPECTION_TYPE_LIST hint, and that states what this table is. Adding another OR of generic hints would keep the same problem. The primary key and result ordering stay as they are.

Other work needs a check. Every record class that calls setupField or compares ValueStorageType needs the same renames, including InspectionStatusDefinitionRecord, SpiidComponentRecord and ModuleRecord. Any code that switches on the old enum names, such as serializers or value converters, probably needs updating too. Any consumer that tested the table hint for ENUM or CONTENT should be checked against the new value. One sibling file adds aliases so that Guid and DateTime resolve to the System types. That suggests the new schema may bring names into lanravan that now clash, which is worth checking wherever both namespaces are imported.

A test should build InspectionType's metadata and assert three fields in order, typed GUID, STRING, STRING. It should check three UI descriptors, with only the instance id read-only. It should check that the table hint equals INSPECTION_TYPE_LIST and that the primary key is FMD_INSTANCE_ID.Index. A round-trip through the protobuf builder would also confirm that the hint serializes as a defined enum value.